When the connection's user name is changed and saved, the new name is not kept in the settings, so the next start reverts to the old user. The saved user name should persist, and the saved password must still decrypt afterwards.

Right now the save routine copies the database name into Properties.Settings.Default. It then encrypts _MasterConnectionInfo.Password using the stored ZENMEDORUser and writes the result only if it differs. The comment says the connection's own user name is never written back. That is the bug: an edited user name is simply dropped. The password stays keyed to the old stored name, which still decrypts, but the wrong user comes back.

I can't just encrypt with _MasterConnectionInfo.Username while leaving ZENMEDORUser untouched. The decrypt in ConnectionInfo uses the stored ZENMEDORUser, so the two must stay paired. Instead I update ZENMEDORUser first, guarded by an inequality check like the other settings. The encryption then picks up the new name automatically, and the comment needs updating to match. A test should change the user name, save, and reload. It should confirm the stored user is the new one and that the password decrypts with it. An unchanged name should leave the setting alone.